The JSON request helper in the web API test base reads the body from the HttpResponseMessage it gets back but never disposes that response. Across a large test suite, this leaves responses and their content streams undisposed. Each response should be released once its body has been read.

Right now the JSON overload awaits HttpRequestInternal and chains straight into .Content.ReadAsStringAsync() in a single expression. The HttpResponseMessage is never bound to a variable, so nothing can dispose it. The response and its content stream are then only cleaned up whenever the GC gets to them. The base overload is fixed separately: on 404 and on EnsureSuccessStatusCode failures it now disposes the response before throwing. That means only successful responses reach this code, and the caller here owns them.

The simplest fix is a using declaration on the response, with the body read from response.Content afterward. The body is fully buffered into a string before anything else happens. So disposing at the end of the method is fine even when the pretty-print step, or the envelope parsing after it, throws on bad JSON, and the using still runs then. I'd rather not wrap everything in try/finally, because a using declaration already covers that.

A test should check that a normal JSON call still returns the deserialized result. It should also check that a non-JSON body still throws during parsing.